For a kind with several mandatory components that each have more than one final mode, the VTV way explorer does not list every combination of those modes. Only the most recently built combination is extended when the next mandatory component is handled. Earlier combinations are left incomplete, and some pairings never appear. For a planet with mandatory Sky and Soil, each with two final modes, the vertex's mandatory kind lists should hold all four pairings, and each pairing should name one mode of each component. Consumers of these lists need the full cross product to explore every valid configuration.

Today addMandatoryKinds takes the last list from mandatoryKindLists, removes it, and appends one copy per final mode kind of mandatoryKind, each extended by that mode. It then recurses for mandatory children on the whole mandatoryKindLists, and each recursive call again works on the last list only. Take Planet with mandatory Sky and Soil. Handling Sky turns the last list into two lists, one ending in Sky1 and one ending in Sky2. Handling Soil then reaches only the Sky2 list. The result is a bare Sky1 list plus Sky2 paired with each Soil mode: three lists, one of them incomplete, and no Sky1 pairing with Soil. The doc comment describes this last-list behaviour as intended. That works for a single mandatory component but cannot produce a cross product over several.

The fix is to extend every list. I build a new accumulator. For each existing list and each final mode I clone the list and add the mode, then put that clone alone into its own small list of lists. I run the recursion for the mode's mandatory children on that small collection, so children reached through M1 land only on the copies that end in M1. Then I add the results to the accumulator. At the end the accumulator replaces mandatoryKindLists through the ref.

I could also loop by index over mandatoryKindLists and mutate it in place. But the recursion would then change the very collection being enumerated, and scoping each mode's children to its own copies would get fiddly. A separate accumulator with a per-mode collection keeps that scoping clear and never modifies a list while enumerating it. The doc comment needs rewriting to describe every list being replaced, with [[A],[B]] and modes M1 and M2 giving four lists.

For edge cases: if getAllFinalModeKinds returns nothing for mandatoryKind, the accumulator stays empty and every combination is dropped. That matches how the old code dropped the prefix, applied now to all lists. A prefix is never kept on its own. getAllFinalModeKinds is now called once per existing list rather than once per call. That should be harmless, but it is repeated work. I should still check how the caller seeds mandoryKindLists and whether any consumer relied on the old three-list shape. Probably no consumer did.

The test should set up Planet with mandatory Sky and Soil, each with two mode kinds, and route the start vertex so that only Planet is reached. It should then find Planet's VtvVertex and assert that MandatoryKindListsByFinalKind has a single entry. That entry should hold four combinations, each of exactly two kinds. This pins both the cross product and the absence of partial lists.